When a deck plays alongside its video, the PowerPoint slide show window should sit inside the player's slide area, with its top-left corner at the top left of that box. Nothing in the tests checks this today, so the show window could open elsewhere on screen without anyone noticing. That placement needs a test to pin it down.

The view test already loads a deck with a video and checks the URL, the play state and that the show starts on slide 1. It says nothing about where the slide show window ends up. The program probably reparents or moves the PowerPoint show into View_PPTBox. To check that, I need both windows' screen positions. The program already declares a GetWindowRect and a RECT struct on Player, so I reach the method by reflection, non-public and static, like the other private members in these tests. That way the test reads positions the same way the program does, with no second P/Invoke declaration kept in step. I turn the Left and Top into a Drawing.Point so one Assert.Equal compares them.

To find the show window I look through Application.OpenForms for the single form whose type name is ShowForm. Single fails loudly if the form is missing or appears twice, and that is what I want. I compare only the top-left corners, not the sizes. Matching sizes is a separate question that probably depends on how PowerPoint scales the show. The check goes right after the slide-1 assertion, before real-time pumping starts, so it pins down where the show is placed at start.